Every generated Ebx class repeats the same noisy explicit casts in its id fallback logic. It casts `__id` to string before comparing it with "", and it wraps each returned string in `(CString)`. The goal is to drop this clutter so the id getters read plainly, while the id each class reports stays exactly the same.

Today `GetId` returns `CString`. It first checks `(string)__id == ""`. If the id is empty and `GlobalAttributes.DisplayModuleInClassId` is set, it returns the class meta namespace joined to `GetType().Name` with a dot, provided the namespace is non-empty. Otherwise it returns the bare type name, always through an explicit `(CString)` cast. The casts are probably redundant: `__id` is returned directly as a `CString`, which suggests `CString` converts implicitly to and from string and can be compared with a string literal. I still need to confirm that `CString` defines implicit conversions both ways and an equality operator against string. Otherwise the comparison or the returns will not compile, or the comparison could resolve to a different overload.

The null and empty behaviour has to stay the same. An unset `__id` must still be treated as empty. A test should cover three cases: an empty id with the flag on and a namespace, an empty id with the flag off or an empty namespace, and a non-empty id that is returned unchanged. The same cleanup applies to every class with this `GetId` pattern, including the ones in the `Sdk.Ebx` namespace, so each copy stays consistent.